A saved history entry (Historico) can be written but cannot be loaded back by its Id, so nothing checks that a saved entry comes back intact. Loading a single entry by Id should return every stored field, and the existing test should confirm this.

Today the history test builds two Historico entries, saves them, and then searches with HistoricoPesquisa. It never reads one entry back by Id. The business object has insert logic but, as far as I can tell, no fetch path. So a column that is saved or mapped wrongly would not show up in the test. I'm adding a DataPortal_Fetch that opens the history connection and calls the Historicos_Get procedure. If no row comes back it throws RowNotFoundException. Otherwise it fills every field, reading RegistroDataHora as local time. I still need to look at whether Historico.Get and the Criteria carrying Id already exist.

I put the new assertion in the existing test, right after both saves and before the search. I could write a separate test, but that would repeat the setup. The assertion reloads b and compares all its fields as one object array, so a failure shows the whole record at once: Id, group, "Area", identifier, the time formatted with "s", "A", "admin", the property and field names, "X", "Y", "1.0", and IsNew false. Comparing the time at second precision keeps sub-second rounding in the database from breaking the test.